In the business-layer API classes that turn DataSet rows into BO objects, the loop variable for each new object is called `objclasstype`, whatever type it really holds. That generic, copy-pasted name hides what each loop builds and makes the mapping code harder to read. Each local should be named after the type it holds.

In this file the loop over `dsUser.Tables[0].Rows` builds a `BO.ExamResultDetailSubjective` from each `DataRow` and adds it to `objExamResultDetailSubjectiveList`. The local holding it is called `objclasstype`, which says nothing about what it holds. The same name turns up in the loops that build `BO.StudentExamModulewise` and `BO.ExamMarksResult`, so it was probably pasted from one loop into the next. The list variables already follow the `obj` + type-name pattern, so the clear fix is to name the element the same way, `objExamResultDetailSubjective`, rather than use something short like `item`.

This is a rename of a local only. Its two uses, the declaration with the object initializer and the `Add` call, have to change together. The column mapping, the conversions and the list contents stay exactly as they are. Nothing outside the method can see the name, so the project building and the existing results staying the same is enough to check. The other business-layer files with the same `objclasstype` pattern get the same rename, and any other such files probably still need a look.